The world-tour command handler is hard to follow because the types it uses are named after the wrong things. The menu item it receives reads as a "command context", the menu reads as a "color parser", the ini entry for the chat log reads as part of a "color scheme", and file helpers read as a "binary stream". The base handler and other shared types are being renamed to match what they really are, so this handler needs to use the same names and still build. Its behaviour, including command parsing, parameter warnings and file paths, must stay exactly as it is.

Today this handler overrides HandleCommand, RewriteCommand, LayoutItemTexture, UpdateMenuState and ExecuteAction from WorldTourHandler. Their signatures use CommandContext, CommandContext.CommandEntry, LayoutItem.LayoutItemFlag and ColorParser. The bodies also use ParseState.iby, AssetLoader, GuiHelper, BinaryStream, CGameSys.cab, CGame.dom and ColorScheme.ChatLog. None of these names says what the thing does. A CommandContext holds a menu item's action list (hem), its console mode and its rect. A ColorParser is the menu being parsed or loaded. ColorScheme.ChatLog is an ini entry whose value gets set with SetValue.

WorldTourHandler now derives from MenuSystem instead of AssetLoader. Its HandleCommand takes MenuItem, MenuItem.ActionEntry and Menu, and the parse flag there is EvalContext.ParseOk. Since this class overrides those methods, it cannot build until its signatures match. The bodies need the same renames for the code to be consistent. So I am switching everything here to the new names: MenuItem and its ActionEntry, ActionKind and ConsoleMode, Menu and Menu.LoadFlags, MenuEntry.LayoutItemFlag, MenuSystem, CustomGui, DataFile, IniFile.IniEntry, CGame.WorldTour, CGameSys.BuildProfilePath and ReloadInputBindings.

I thought about using alias directives, or leaving the old names as thin shims, so that this file would barely change. That would keep two vocabularies alive for the same types, and the base class has already dropped the old ones. A straight rename is the only option that leaves a reader one name per concept. I am keeping short member names such as hdm, hdn, cnq, dky, dkr, hec and hef as they are. What they mean is still unclear in places, and renaming them now would widen this change past what the base class forces.

The rename has to keep behaviour the same. Every GameCommandId cast into the entry's kind field still needs to compile against the renamed enum, including the ActionKind.None and ActionKind.Config arguments passed to cnq. The parse flag logic stays the same. It is set true on entry, the parameter loop breaks when it is cleared, and it is forced back to true once parsed reaches paramCount minus optionalCount. That keeps demoskip at 9 parameters with 8 optional, and sendcrashreport at 2 with 1 optional. The comment inside that loop names the flag, so it must follow the rename or it will point at a field that no longer exists. The "not enough parameters" warning text does not change. DeletePlayer and DeleteTcMatch must still build the same profile paths, now through BuildProfilePath, and delete them through DataFile.dca. The ReadKeys case must still break rather than return, so that the base ExecuteAction still runs.

Other code moves in step: WorldTourHandler's fields and overrides, CGameTe's setting handles, and Draw2's preference calls. Anything else that still calls CGameSys.cab, CGame.dom or ReadKeyBindings will break at build time, so I will let the compiler list the remaining call sites.

The first check is that the project compiles with no override mismatches. After that, a test should confirm that parsing still behaves the same. A demoskip line with only one argument should not warn, and a command given too few required arguments should still log the same warning. The charsheet path in LayoutItemTexture should still run only in CharSheet mode. The delete commands should target the same profile files as before.